The derivative-check test builds its small square-equation model by hand, with about seven lines of variable, container and equation setup. This clutters the test and likely repeats setup used elsewhere. The model construction should be shared so the tests stay short and consistent.

Right now DerivativeCheckFlagsAWrongDerivative builds a FlatModel inline. It adds a fixed "u" at 3.0 and a free "v" at 1.0, maps both to SolnVariable instances, and wraps the SquareSet in an ExternalEquationSetContainer named "Sq" with ExternalVariableIndex { 0, 1 }. It then adds "Sq.R" over indices 0 and 1 and calls FinishCreating. Other tests in this class probably need the same square model, so I'm moving this into a SquareModel(FlatModel, ISet) helper that takes the model and the set and returns the finished model. I pass the set in because the test still needs its own reference to it, and I pass the model in so a caller can supply a differently configured FlatModel.

The helper has to reproduce the setup exactly: the same values, the same fixed flags, the same index order, and FinishCreating has to be called before it returns. The rest of the test stays as is. It still runs EquationAnalyzer over the model and builds the SystemSolver, so the test should keep passing unchanged. I still need to check which other tests can switch to the helper.